The HTML builder escapes bare ampersands in three places before each fragment is re-parsed, and each place repeats the same inline pattern. The rule belongs in one place so the three paths cannot drift apart, and the intent should be written down: escape an & only when it does not already begin an entity. Output must stay exactly the same.

In BuildHtml and the other body-building path, the code substitutes placeholders into the body markup and then escapes it. It does the same to each item's HTML before calling XElement.Parse. All three call Regex.Replace with the literal pattern &(?!#?\w+;) to turn stray ampersands into &amp; so the parse does not fail on values that contain a raw &. The pattern is copied three times with no comment. If someone tightens it in one place, the paths behave differently. Each call also goes through Regex's static cache instead of one reused instance.

I plan to add a single private static readonly Regex field on HtmlBuilder, with a comment saying it matches an & that does not already start an entity. Each site will call its Replace with "&amp;". I am keeping the pattern and options exactly as they are, so behaviour does not change. Existing entities such as &amp;, &nbsp; and &#169; stay untouched, and bare ones get escaped. A test should run a placeholder value containing "A & B" and one containing "&amp;" through both the body path and the item path. It should check that the fragments parse and that neither value ends up double-escaped.